The Facebook video upload limit reads the maximum size from the service response as a byte count, but the code names it as megabytes. This makes the size check look like it is missing a conversion. The code should say plainly that it is bytes.

Right now the "size" element's text, or "0" when the element is missing, is parsed with NumberStyles.Integer into a variable named maxSizeInMegaBytes. The value is then passed unchanged into VideoUploadLimits. The comment next to it only says that no conversion happens, and the reader is left to wonder whether one should. As I understand it, VideoUploadLimits takes bytes and its Size is compared with each video's FileSize, which is also in bytes. Dividing by 1024 twice to match the name would therefore break the comparison. The right fix is to rename the variable to maxSizeInBytes and let the comment say why the raw value is correct. Behaviour does not change: a missing or non-integer size still ends up as 0, and what a zero limit means downstream probably still needs a look.

The comparison is only as good as the FileSize on the other side. The session reader parses FileSize with NumberStyles.Integer, so a value with a decimal point quietly becomes 0. That reader needs to accept decimals. A test should check that a response size is kept as the same byte count, and that a FileSize containing a decimal point is read correctly rather than as 0.